SAP Business One menu IDs such as "1280" (Data), "1293" (delete row) and "43520" (modules) are hard-coded as bare strings throughout the add-on's forms and plugins. They are hard to read and easy to mistype. All menu lookups should refer to them by meaningful shared names.

In the inventory report form's context-menu handler, the code fetches the Data menu with Menus.Item("1280") and then adds the TORDENIA_0022 "show locked quantity" entry under it. The comment next to that call mentions menu 1280 but does not explain what it means. The same literal recurs in other forms, including the production order form and the move order form, where someone added a trailing "// Data" comment. Other raw IDs appear across the codebase too: "1293" for delete row, "4864" for tools, and document IDs such as "2050" or "2053". Each copy is a chance for a typo that only surfaces at runtime, when Menus.Item fails.

I'll route every site through one shared class, SboMenuUID, with string constants such as DATA, DELETE_ROW, MODULES and TOOLS. This is better than per-form private constants, because the IDs are SAP-global and the same values are needed in several namespaces. The values must stay exactly as they are, so behaviour doesn't change. A simple test that each constant equals its expected SAP ID would lock that in.